The material parameter graph has its own "Unc:" toolbar with a combo box that picks None, Standard or U95 and pushes that choice onto all four plots every time they are redrawn. This extra toolbar takes space and duplicates the uncertainty choice, and redraws can override a setting made on an individual plot. It also blocks plotting until the combo is filled. I want the graph to be just the four plots plus the legend, with each plot keeping its own uncertainty setting. The public members that remain should also get proper XML documentation.

Right now the constructor calls InitializeComponent and then Init. Init fills cUnc with the names of VnaDataUncFormat and selects None. The public UncFormat property reads and writes cUnc.SelectedIndex. UpdatePlots returns early while that index is negative. Otherwise it builds the x/y arrays for each of the four parts, sets plots[k].UncFormat to the combo's value, and calls UncPlotXY. Changing the combo runs UpdatePlots through cUnc_SelectedIndexChanged.

The problem is that the graph-level selector forces one uncertainty format onto every subplot on each redraw. GuiXYPlotAdvanced probably lets the user choose the format per plot, and that choice is thrown away as soon as Data changes. I could keep the combo and only stop writing it into the plots, but that would leave a control that does nothing. So I am removing the whole feature: the toolStrip1, labelUnc and cUnc fields, their setup in InitializeComponent, the Controls.Add call and the layout suspend/resume calls for them, Init, the event handler, the UncFormat property, the early-return guard and the assignment to plots[k].UncFormat. After that the constructor only calls InitializeComponent. UncPlotXY still gets the same x, y, "ff3", "Hz" and part name as before.

Once those pieces are gone, MyToolStrip, EventHandler and Enum are no longer referenced, so the Sellania.GuiControls and System usings can go. I still need to check that nothing else in the file uses them, or it will not compile. RootPath's private backing field does nothing useful, so it becomes an auto-property, still hidden from designer serialization. I am also adding summaries to the constructor, RootPath, Data and LegendVisible.

Removing the guard affects one edge case. Before, any UpdatePlots call made before the combo had a selection did nothing. Now it always runs. With the default empty data array, n is zero and each plot just gets an empty trace set, which should be harmless. I need to confirm that the Data setter and anything called from InitializeComponent cope with plots being populated at that point. The plots array is declared with four slots, so it must be filled somewhere before UpdatePlots indexes into it; I will check that this filling still happens before any redraw now that the guard no longer delays it.

The public UncFormat property is going away, so any caller that sets it on this control will break. I need to search the solution for uses on GuiMaterialParamDataGraph and update them, probably to set the format on the plots directly or to drop it. Designer files will not have serialized it, because it was marked Hidden. The legend and table layout stay as they are apart from losing the toolbar that was docked with them, so I should check the docking order still looks right.

A test should create the control and assign Data with a couple of data sets. It should check that there is no toolbar child, that each of the four plots receives one trace per data set, and that the plots are labelled with the PartNames entries. It should also set a non-default uncertainty format on one plot, assign Data again, and confirm the plot keeps that setting. Finally, constructing the control and redrawing with empty data should not throw.